In the PlatformUtil class, the platform checks isAndroid, isWin and isIOS each declare a local boolean, set it to false, overwrite it at once with the comparison result and then return it. This is noise that makes simple checks harder to read. They should return the comparison directly, with no change in behaviour.

Each of the three methods returns a comparison of Application.platform. isAndroid checks for RuntimePlatform.Android. isWin checks for WindowsPlayer or WindowsEditor. isIOS checks for IPhonePlayer. The local bResult is initialised to false, but that value is never read before it is overwritten. Returning the expression directly is therefore equivalent in every case, including when the platform matches none of the listed values, which still gives false. I keep the same operands and the same || grouping so the result cannot change. isIpad and the rest of the class I leave alone here. The mixed tab and space indentation between the methods is left as it is, to keep the edit small.

No callers need to change, because the signatures and the public static modifiers stay the same. A test could pin each method's result against a given Application.platform value. In practice that only runs on the current editor platform, so isWin should be true under WindowsEditor and isAndroid and isIOS false there.